Player hit and stun events default their damage direction to a value whose name suggests a real "default" direction instead of "no direction given". The delegate defaults should use a clearly named "unspecified" direction. Handlers can then tell a directionless hit from a directed one.

Today the PlayerHit and StunHit delegates in Player_HitBox give their optional dir parameter the default DamagingTrait.DamageDirection.Default. That name reads as if it were a real direction. What the parameter actually carries when a caller leaves it out is "the source didn't say". The enum is probably being renamed or extended so that this case is called Unspecified. Once it is, these two delegate signatures have to follow, or they won't compile.

I keep the optional-parameter form rather than adding overloads or a nullable direction. Callers that pass no direction keep working as before. Other code that still refers to DamageDirection.Default, in DamagingTrait itself, in subscribers to OnPlayerHit and OnStunHit, and in the Player's damage handling, still needs a look. A test should pin down that raising either event without a direction delivers Unspecified to its handlers.